Under a Windows culture whose date separator is not "/", such as Hungarian with ". ", the AutoRefill Past Due Report does not list prescriptions that are past due. The refill reminder date filters share the same weakness. These reports should give the same results under any regional setting, because pharmacies outside the US rely on them.

The past-due filter builds its SQL text with DateTime.Now.Date.ToString("MM/dd/yyyy") and no culture. In a custom format string, "/" is replaced by the current culture's date separator. Under hu-HU the literal handed to CONVERT(DATETIME, ...) is therefore not the slash form the comment expects. It probably fails to parse or is read wrongly, so the query errors or returns nothing. Even the slash form depends on the SQL Server session's date format. The refill reminder form builds its due_date BETWEEN range and its Fill_Date lower bound from dtpFrom, dtpTo and dtpLastFill in the same way, in two places, so those need the same fix.

Parameterising the queries would be cleaner. But RefillReminderNewReport and the reminder code take a finished where-clause string, so that would widen the change. Instead I'll format the dates as yyyyMMdd with InvariantCulture. SQL Server reads that unseparated form the same way under any session date format, and it drops any time part of dtpLastFill just as before. I'll update the comment to match. The test saves an Rx with a due date 40 days ago and switches CurrentCulture to hu-HU, restoring it in a finally block. It then generates the report and asserts that no messages appear and that dgvAutoRefillDue's table holds exactly one row with that RecordId.